Each engine test class repeats its own setup and teardown of the static engine state, and the copies have drifted apart. The menu tests, for example, never clear the player controllers and only stop listening in one test. Every engine test class should start and end from the same clean state.

Right now MenuTests resets FrameLoop and NetworkServer in its constructor. In Dispose it shuts down NetworkServer and every NetworkClient, then resets FrameLoop again. Unlike the game, object and HUD test classes, it never calls PlayerData.SetPlayerController(..., null) for either role. It also does not set NetworkServer.dontListen up front, so the lobby test sets that flag itself before StartHost. Because engine state is static, anything one class forgets to reset can leak into the next class in the "Engine" collection.

I'm moving all of these classes onto one shared EngineTests base. It sets dontListen, resets the statics and has a virtual Dispose, so GuardTests can unhook its event and then call base.Dispose(). Once the base sets dontListen, the lobby test no longer needs to set it. The shared GUI builder probably belongs in the base as well, since HudTests and HudWidgetTests each had their own copy. I still need to check that no menu test depends on a real listening socket. The tests themselves should still pass with the classes run in any order, and the lobby host should still start without opening a socket.